When the MKVMerge external command fails, callers cannot tell that anything went wrong. A non-zero exit code only sets ErrorMessage, and a process that fails to start sets neither flag nor message. Failures should set HadError and carry a readable message, so callers can react.

Right now ExecuteCommand waits for the merge process and returns true only on exit code 0. On a non-zero code it writes "Exit Code Error" plus the code into ErrorMessage and logs it, but it never touches HadError. When starting or reading the process throws, the catch block logs "Error opening stream", disposes p if there is one, and falls through to return false. ErrorMessage and HadError are left as they were. So anything that checks HadError sees a failed merge as clean, and a launch failure leaves no message at all.

I'm keeping the boolean return as it is and having both failure paths record state. The non-zero exit branch sets HadError. The catch block stores the exception's message in ErrorMessage and sets HadError. The doc comment needs updating to match. A test should cover a non-zero exit and a missing executable, checking that each returns false, sets HadError, and leaves a non-empty ErrorMessage. Callers that check HadError probably need a look.